The WPF visualization view model no longer builds against the current Sesam commons. It reads preference keys under names that the preferences class probably no longer exposes: rotate around the mouse point, rotation mode, zoom around the mouse point, and the two switches for the visibility and selection sections of the context menu. It also imports namespaces, from BRIX Explorer and from the renderer and conceptual selection and render-method areas, that it seems not to need anymore. The file should compile cleanly again. Navigation and the context menu should behave as before, and stored user preferences should still be honoured.

Today the view model reads all of its navigation and context-menu settings through PreferencesService. The rotate-around and zoom-around getters each read a bool. The RotationMode property reads a Workbench.UI.RotationMode with Turntable as the default and maps it onto the graphics RotationMode: a stored Turntable or an empty store gives Turntable, and any other stored value gives Trackball. The setter maps the other way, writes the value, and raises PropertyChanged. CreateContextMenuItems checks two bool preferences. One decides whether ShowAll, HideAll, ShowSelectionOnly and HideSelection are added, and the other decides whether the selection section appears. All of these go through PreferenceKeys members with a "Visualization_" prefix.

The build breaks because PreferenceKeys has probably been reshaped. The sibling VisualizationViewModel is moving from VisualizationUseIntertia to IsInertiaEnabled in the same pass, so the prefixed members this file uses are most likely gone too. I will point each use at its current member. RotateAroundPoint and ZoomAroundPoint replace the mouse-down-point keys. RotationMode replaces Visualization_RotationMode, in both the getter and the setter. ShowVisualizationContextMenuVisibilityItems and ShowVisualizationContextMenuSelectionItems replace the two context-menu switches. I am not touching the logic around them. The Turntable default, the explicit enum mapping that avoids a cast, and the RaisePropertyChanged call all stay as they are.

I could bring back the old names as aliases inside PreferenceKeys. That would add a second vocabulary to the preferences class just to spare one consumer. The other view models are already moving to the new names, so aligning this file keeps every reader on one set of keys. One naming point needs care. PreferenceKeys.RotationMode now shares its simple name with this class's RotationMode property and with both enum types. That is still fine, because the key is always reached through PreferenceKeys and the enums are already written fully qualified.

The most important edge case is persisted data. If the string values behind the new members differ from the old ones, users would quietly lose their saved rotation mode, their pivot choices and their context-menu choices. The bool getters would fall back to false, and rotation would fall back to Turntable. I still need to check the key values in PreferenceKeys and decide whether a migration is needed. A second case is the declared type behind PreferenceKeys.RotationMode, which should still be the Workbench.UI enum so that the typed Get and Set keep working.

I am also dropping the imports for GALDALOR.BRIX.Explorer, ConceptCore.Conceptual.SelectionManagement, Commons.Graphics.Renderer and ConceptCore.Conceptual.RenderMethods. Before deleting them I have to confirm that nothing else in the file uses a type from those namespaces. Selection queries probably go through ConceptCore now, where the new GetSelectedItemsMessage lives, and that namespace stays imported. The Model alias and the remaining usings stay. The other files in this pass adjust their own aliases and enum members (PictureSource.UserSpecified, WorkspaceChangeAction.Closed). Those changes are separate, but they belong to the same effort of getting the project to compile.

A test should pin down the rotation round trip. Setting Turntable should store Turntable and read back Turntable. Setting Trackball should read back Trackball. An empty store should read Turntable. It should also check that the rotate-around and zoom-around getters reflect what is stored under their keys. For the context menu, it should check that enabling only the visibility switch produces exactly the visibility commands, and that the selection section appears only when its own switch is on.